This tab does not build against the current drag-and-drop indicator set. It refers to the old `Readonly` indicator mode, which the shared indicator no longer knows. Drags that come from elsewhere onto this tab should show the same "no entry" signal that the other tabs show, so users see that the tab accepts no drops.

The tab's drag-over handler compares `e.DropSource` with `this`. For any drag not started by this tab it sets `e.Indicator` to `DragAndDropData.IndicatorMode.Readonly`, because the tab never receives files. The indicator control now handles `Plus`, `MoveRight`, `MoveLeft` and `NoEntry`. The ZALVINEX tab, which also turns away foreign drags, is moving to `NoEntry` as well. `Readonly` is probably gone from the enum, or at least has no indicator picture, so this tab has to move too. `NoEntry` says what the handler means, and it matches the other tabs, so I use it and do not invent a new mode.

Other files are also picking up an alias `ImageLibrary = ActivityCenter.Resources.ImageLibrary`, since `ImageLibrary` is no longer brought in as a namespace import. I add the same alias here so that any `ImageLibrary` references in this file keep resolving. A test should pin down that a foreign drag shows the no-entry indicator. It should also check that a drag started by this tab leaves the indicator unchanged.